The render code for the identity and field components names the builder of a nested child-content fragment differently in nearly every file: a terse two-letter name in some, a name like "input" in others, and in one case the same name as the outer builder. Reading these methods means working out each time which builder a call writes to. I want one consistent naming rule for the nested builder across these components, clearly distinct from the outer one, so the code reads the same everywhere and is easy to review. Rendered output and behaviour must not change at all.

In HiMfaForm the render method opens a form component on `__builder` and passes a `RenderFragment<EditContext>` as ChildContent. That fragment's lambda takes the edit context and returns an inner lambda whose builder is named `__b`. Everything inside the form is written through `__b`: the validator, the HiValidationSummary, the HiOtpInput with its Length, Disabled, Required and Value bindings, the conditional failure alert, the always-present status paragraph, the `_invalid` alert and the submit HiButton. The code works. The only problem is the name.

The need comes from comparing this with the sibling components. HiMultiSelect also uses `__b`. HiSlider calls its inner builder `input`, which reads as if it were the input element. HiSwitch reuses `builder` for the inner lambda parameter, the same name as the outer one, so a reader cannot tell from a call which builder it targets. My rule: where the outer builder is `__builder`, the nested one becomes `__builder2`. In HiSwitch, whose outer parameter is plain `builder`, a plain name like `content` fits better than a double-underscore one. Both choices remove the shadowing and the misleading names.

I could also move each child fragment into its own private method. That would make the nesting go away completely, but it changes the shape of every render method and makes the review much larger. A rename is mechanical and easy to check, so I'm choosing it. Keeping the `__builder`/`__builder2` pairing also keeps the outer and inner builders visibly related. I'm leaving the `context` parameter of the `RenderFragment<EditContext>` alone. It isn't used here, but renaming it is outside this pass.

For this file, the risk is missing a reference. Every call on the old name must move, including the ones inside the `if (Failure is not null)` and `if (_invalid)` blocks. If one is missed, the old name no longer resolves and the build fails, which is the behaviour I want. The sequence numbers stay exactly as they are, including the out-of-order 32, 33 and 34 used for the Localization parameters. Renumbering would change diffing behaviour, and that is not the goal. The comments about lowercasing aria-busy, the shared Length and the always-rendered status region still apply unchanged.

Other files need the same treatment: HiMultiSelect and HiSlider move to `__builder2`, and HiSwitch moves to `content`. While in HiMultiSelect I'm also renaming the `hidden` local in the selection handler to `locked`. The values it holds are ids on disabled options that are already selected, so they are locked rather than hidden, and the comment beside it already describes "b locked". The logic stays the same. Further components probably follow the same pattern and still need a look so the rule holds project-wide.

A test should confirm that nothing observable moves. For HiMfaForm, the rendered markup should be identical for the idle, busy, failure, invalid and status-message states: the same aria-busy value, alert and status paragraphs, OTP parameters and submit button. For HiMultiSelect, a test should pin down that an event of ["a","a","b"], with b disabled and already selected, still yields ["a","b"].